The LUT and matrix wrappers have their allocation, fields and Dispose written twice, once in the ownership file and again in each class's own file. Each class needs one definition. The convolution matrix should also store integer values in thousandths, matching Set3x3Sharpening and the colour matrix.

This file already declares the native handle and buffers for LvipLut, LvipColorCorrectionMatrix and LvipConvolutionMatrix. The per-class files declare the same fields again, along with constructors and Dispose. Two full definitions of one class probably clash. I keep the ownership (allocation, fields, Dispose) here and the behaviour (the table readers, SetSaturation, SetMatrixValue) in the class files, and I mark every part partial. I prefer this to deleting one copy outright because it keeps lifetime handling in one place, away from the setters.

In LvipConvolutionMatrix, SetMatrixValue scales by 100. Set3x3Sharpening divides the native result by 1000, so the integer copy uses two scales. I switch SetMatrixValue to 1000 and correct its comments. A test should check that SetMatrixValue(1, 2, 0.25) reads back 0.25 and stores 250 in m_piMatrix. It should also check that out-of-range indices like 3 or -1 are ignored on write and read back as 0.